In EffectManager's effect-spawning code, the pooled particle effect is declared through an awkward cast of null. Its renderers are also copied into a temporary array before the loop that sets their sorting order. The method should read clearly and do the same thing as today, with no change in behaviour.

The method looks up an EffectData by effectID and takes the prefab name as its pooling key. It creates a Queue<ParticleSystem> in m_EffectDic if that key is missing. It then gets an effect, probably from the pool or by instantiating the prefab, and sets sortingOrder to layer on every ParticleSystemRenderer found by GetComponentsInChildren with includeInactive true. The variable is declared as var with a cast null. That works but reads oddly. An explicitly typed ParticleSystem initialised to null states the intent directly.

The renderer array is used only once, so I iterate the GetComponentsInChildren result directly in the foreach. The call still runs once, inactive children are still included, and only this effect's renderers are touched, as the comment says. I considered caching the renderers per pooled instance. That would change more than this cleanup needs. Behaviour should stay identical, so existing tests on sorting order need no changes.